In the tab menu's promotion/medal refresh code, the loop variables have meaningless names such as num, num2, list and medalProgress2. This makes it hard to tell which values are medal ids taken from the existing dictionary and which are award ids taken from promotedAwards. The variables should be renamed to describe what they hold, so the method reads clearly for anyone maintaining it. Behaviour must stay exactly the same.

The method has two branches. When there are no promoted awards to show, it hides the promotion UI, destroys every MedalProgress in this.medals and clears the dictionary. Otherwise it copies this.medals.Keys into a list, because entries are removed while looping. It destroys and removes any medal whose id is not in promotedAwards. It then spawns a MedalProgress for each promoted award that has no entry yet and calls UpdateDataForMedal on every promoted award. The logic is fine. The problem is only the names: num, num2 and list give no hint that the first loop walks existing medal ids and the second walks award ids. medalProgress2 has a leftover suffix even though no other medalProgress exists in that scope.

I'll rename them to medalProgress, medalIds, medalId and awardId. I'm keeping the copy-to-list pattern rather than switching to something like a LINQ filter. The existing comment explains why the copy is needed, and changing the structure would risk altering iteration order or allocation for no gain. The renamed variables are all local to this method, so nothing else has to change. The comments already in the method still read correctly. No new test is needed, since behaviour is unchanged. If there is existing coverage of the medal sync, it should still pass: stale medals are destroyed and every promoted award ends up with an updated entry.